The shared helper namespace and its static helper classes still carry the old "Intesis" brand across the protocol configuration code: BAC, LON, MBUS and probably others. The product is now Jalvirix, and the leftover names confuse anyone reading or extending the code. The utils namespace and the helper classes used for binary encoding, conversions and BACnet handling should carry the new name. Every protocol file that uses them should follow, while the generated configuration output stays exactly as it is today.

In this internal BAC file the code imports QuameTix.IntesisUtils. It calls IntesisBinaryOps.GetExternalIdBytes to encode each enabled object's ExternalID, taking UseLinkTables into account. It then uses IntesisBACnet.ObjectIsInput and IntesisConversion.CreateConversionList to decide whether an object gets a conversion list and which one. The logic is sound. The only issue is the naming, because the helper namespace and classes are being renamed to JalvirixUtils, JalvirixBinaryOps, JalvirixBACnet and JalvirixConversion.

I keep this a pure rename. The conversion condition keeps its odd asymmetry: for input objects, filters alone do not trigger a list, and operations always do. The fallback conversionID of MAX_TOTAL_BYTES_DESCRIPTION_EXTENDED and the argument order also stay as they are. I am not tempted to add aliases or forwarding shims under the old names. That would leave the old brand in place and double the surface. Renaming the call sites outright is cleaner.

The rename has to reach every consumer. That includes the LON external file, the MBUS external file (JalvirixMbus, and there a stale DataGridViewSortHelper using can go) and the BAC external file (JalvirixBACnet, with SelroTorLib and IntesisBACnetAPI usings dropped). Each of those dropped usings needs a check that nothing still depends on it. I also see an IntesisLon class still in use in the LON file, and whether it is renamed needs a look. A clean build is the first check. Beyond that, a test should compare the generated XBL byte output for a BAC project before and after the rename, covering objects with and without filters and operations, and confirm the bytes are identical.